Several identifiers across the codebase are misspelled or meaningless, and that makes the code hard to read and search. Examples are a flag called `fag`, a method `GatInfo`, and a field `hdhdhdh`. The misspelled method is also part of the device-info API that tests call. The names should be corrected so they say what they mean. Behaviour must stay exactly the same, and the tests must still build and pass.

In this form there are two menu handlers: device loading, and the one that opens `FormMode`. Each loops over `Def.ComPortName` and sets a local `fag` to false whenever `m_Com[i].ComOpenCheck()` returns false. It then acts only if the flag is still true. So the flag really means "every port checked is open", and `allOpen` says that directly. The device-loading handler also calls `m_getDeviceInfo.GatInfo(m_Com)`, which is a typo for `GetInfo`. There is also a `using GdiTimer = System.Threading.Timer` alias at the top. It is probably unused in this file, and I'd confirm that before dropping it, since the form uses `GetDeviceInfoTimer`.

The method rename has to happen in the class that declares `GatInfo` and in its test as well. That includes the test method name, so that a search for `GetInfo` finds everything. While I'm doing this cleanup I'll fix the other misspellings too: `WATT_ETX` becomes `WAIT_ETX`, `BuadRateItem` becomes `BaudRateItem` (including the comment that mentions it), `hdhdhdh` becomes `idealcountReset`, and the `gtxtBox*` locals get names for what they hold. I'm renaming rather than adding wrapper aliases, because these are internal names and keeping the old spellings alive would only preserve the confusion. The main risk is that something else still refers to the old names, so I need to search the whole project for them. The existing test that waits for `Stat` to leave `WAIT` and then checks for `END` or `ERROR` should keep passing unchanged once it uses the new name.